The status-decoding code in the FLPCI wrapper is harder to read than it needs to be. The bit flags are turned into booleans through double negations. The model number, speed and duplex values are turned into enums through a reflection-based helper. None of the values or exceptions should change. Every flag must decode exactly as it does today, and the range checks must still throw the same exceptions. The goal is clearer, more idiomatic C# that a reviewer can check against the hardware bit layout at a glance. It also avoids needless boxing when enums are constructed.

At present, `NodeInfo` decides `Join` with `!(nodeInf.sanka == 0)`. The link-status and my-status constructors decode each bit with `!((byte & (1 << n)) == 0)`. For link status, bits 7–4 and 1–0 are decoded and bits 3 and 2 are ignored. For my status, bits 7 through 1 are decoded and bit 0 is not. Each of these is just a "not equal to zero" test written the long way round. The extra parentheses and leading `!` hide the only part that matters, the bit index. I want each line to read as "mask this bit, compare to zero" so that it can be checked against the comments that give example bytes.

`!(x == 0)` and `x != 0` mean the same thing for any integer, so changing the form cannot alter which flags are set. The comments stay as they are. With 0x61, bits 6, 5 and 0 still give FinishCommonMemoryConfig, EnableCommonMemoryData and Join. With 0x82, bits 7 and 1 still give DuplicateNodeNumber and FinishNodeInit. I'm not changing which bits are read. Bit 0 of the my-status byte and bits 3 and 2 of the link-status byte stay undecoded.

For the enums, the model, speed and duplex values are built with `Enum.ToObject(typeof(...), value)` and then cast. That boxes the value and goes through reflection, only to do what a plain cast does. Each conversion already sits behind an `Enum.IsDefined` guard. For the model this appears as the check that throws `ArgumentOutOfRangeException("Model number")`. For speed and duplex the guards throw for "speed" and "duplex". A direct cast such as `(FLPCIModel)modelNo` is therefore equivalent and never produces an undefined value. I'm keeping the guards exactly as they are. A cast on its own would accept any number, so the guard is what keeps the behaviour the same.

There is one caveat. `Enum.ToObject` accepts the value's declared type and converts it. A direct cast needs an explicit numeric conversion from the parameter's type to the enum. That is allowed for any integral type, so it should compile whatever `modelNo`, `speed` and `duplex` are declared as. It's still worth checking how those parameters and the enums' underlying types are declared, in case narrowing would matter. I'm not adding a helper for bit testing. One clear expression per line is easier to review than an indirection, and the surrounding code doesn't use such a helper. No callers need to change because nothing public changes.

Tests should check that decoding stays the same. Feed 0x61 and 0x82 and assert the exact flags named in the comments. Use 0xFF and 0x00 to confirm that the ignored bits stay ignored and all other flags follow the input. A node with `sanka` zero should give `Join` false, and a nonzero value should give true. For the enums, every defined value should round-trip, and out-of-range model, speed and duplex inputs should still throw `ArgumentOutOfRangeException` with the same parameter names.